The folder picker dialog records its starting size and the positions of its tree view, buttons and divider line too early. It does this before the form has scaled its controls to the font. On systems where autoscaling changes the layout, the minimum window size and the resize baseline are therefore wrong. Resizing then misplaces the tree view, the New Folder, OK and Cancel buttons and the line. The dialog should take its minimum size and layout base from the layout the user actually sees when it first opens.

Today the constructor captures _initWindowSize and the initial size or location of treeViewFolders, buttonNewFolder, buttonOK, buttonCancel and groupBox1 right after InitializeComponent. OEPickFolder_SizeChanged clamps the window to at least _initWindowSize and shifts the controls by the difference from those stored values. At constructor time the form has probably not yet autoscaled to its font. If scaling later changes sizes, the stored values describe a layout that never appears on screen. The clamp then uses the wrong minimum, and every delta is applied to stale positions.

I plan to move the capture into a Load handler and hook this.Load next to the existing Closing and SizeChanged hookups in InitializeComponent. By Load the scaling should be done, and the user has not resized anything yet. I prefer this to computing scale factors by hand or recapturing on every resize, because capturing once at the right moment keeps the existing delta logic unchanged.

SizeChanged can fire before Load while the form lays itself out. If the handler ran then, it would clamp to an empty size and compute deltas against zeroed fields. So I guard it with _initWindowSize.IsEmpty and return early until Load has run. A test should show the dialog, check that the tree fills from the store, and exercise OK refusal, folder creation and renaming. It should also confirm that showing the dialog does not throw from a resize before Load.